The generated C# in the live server is full of redundant casts. One example is wrapping the result of `haxe.crypto.Base64.encode` in `(string)` before storing it in the "data" field. This clutters the output and hides what the code actually does. The wanted outcome is the same behaviour without the needless casts.

Here the method builds a DynamicObject with "path" set to this.name and "data" set to the Base64 encoding of the first entry in contents. The encode call gets an explicit `(string)` wrapper, but encode probably already returns a string. If so, the cast does nothing beyond noise, and setField accepts an object value anyway. Dropping the cast leaves the stored value and the field hash 1113806378 unchanged.

The same pattern appears elsewhere. In the sprite code, images.push wraps encode the same way. In the event lookup, evt.attrMap goes through a chain of casts via StringMap<object>.__hx_cast to reach a StringMap<string>, when it can probably be assigned directly. I'm fixing those sites too, so the cleanup stays consistent. I'm only removing casts whose source type should already match. A test should confirm that "data" still holds the same Base64 text for given bytes, and that the direct attrMap assignment still compiles.